Type B IES files that only cover horizontal angles 0 to 90 are being expanded and converted wrongly. The current code mirrors them out to 180 degrees. A Type B file with that range describes a laterally symmetric distribution, so the missing half lies on the negative side, from 0 to -90. On top of that, the angles go into the Type B to Type C conversion in the wrong order, so the resulting theta/phi samples are misplaced. Converted distributions should match the photometric data.

When the horizontal angles run from 0 to 90, the code mirrors them by walking from numHor - 2 down to 0 and appending 180 minus each angle, so 0,45,90 becomes 0,45,90,135,180. That is the wrong reflection for Type B. The symmetry plane is at 0, so each angle should be negated. I will loop from numHor - 1 down to 1 and append the negated angle with the matching candela column, giving 0,45,90,-90,-45. Index 0 is skipped so the 0 column is not added twice. The 90 column now gets mirrored to -90. The result is not sorted, but each entry stays paired with its candela column, and the later loop only reads by index j. Whether anything downstream expects ascending horizontal angles probably needs a look. The comment stating that this only changes the in-memory copy still holds.

The second fault is in the ConvertCoordsTypeBtoTypeC call. It currently receives the horizontal angle first and the vertical angle second. From the task, the method evidently expects the vertical angle first, so I will swap the two arguments. The candela lookup [j][i] stays as it is. A test should load a 0–90 Type B file and check the expanded angle list and its candela columns. It should also check that a known vertical/horizontal pair converts to the expected theta/phi.